When a book has no saved state and sets no try-notification title of its own, the "try this book" local notification gets the return-to-book message key as its title. The reminder then shows the wrong heading. That book should get the try-book title key instead, and a test should cover this.

In the scheduling code, a book with no entry from `_dataSynchronizer.data.GetBook` sets up the try push. When `localNotificationTryTitle` is empty, the title falls back to `LOCAL_NOTIFICATION_RETURN_TO_BOOK_MESSAGE`. That is a message key from the other reminder, so it is the wrong key and the wrong kind of key. The message fallback already uses `LOCAL_NOTIFICATION_TRY_BOOK_MESSAGE`, which is correct. I'll change the title fallback to `LOCAL_NOTIFICATION_TRY_BOOK_TITLE` and update the comment to match. A custom try title from the book still wins over the fallback.

The existing test only checks the return-to-book reminder. I'll widen it and rename it so it also finds exactly one pending notification titled `LOCAL_NOTIFICATION_TRY_BOOK_TITLE` whose message is `LOCAL_NOTIFICATION_TRY_BOOK_MESSAGE`. This relies on book1 having no saved state and no try texts of its own, and I'll note that in a comment. The single-match assert also catches a duplicate try push.